Only the repertory tests register the main window as the program's default instance, which the repertory's BtnBiblio refers to. Other tests that open the repertory from the menu and press BtnBiblio need the same setup. Every main window the tests build should be registered the way a real program start does it.

Right now the Repertory helper builds the main window through MainWindow, then reaches into the project's My.MyProject Forms object by reflection and sets its m_OrgAnaLite_Menu field to that window. Only after that does it click MenuItem_11. FrmLiteRepertory names the default instance, so BtnBiblio only works when that field holds the window the test made. Any other test that gets its window straight from MainWindow, such as a test that opens every child window from the menu and presses BtnBiblio, does not have this registration.

I am moving the registration into the shared start-up module, right after it creates the OrgAnaLite_Menu and before it applies the locale. That way every main window matches what the program's own start produces. The helper then just resets its counters, gets the window and clicks the menu item. A test should open all the menu's child windows in both languages, press BtnBiblio, and check the count of MdiChildren and that each child's controls fit inside its client area.